Parameters the link writes onto elements, such as the ETABS-side values on columns, beams, floors and walls, only work if the Revit project already has them bound as shared parameters. In a fresh project a write fails because nothing is bound. The project should get whatever of these parameters it lacks bound automatically, on the right categories, without the engineer setting up a shared-parameter file by hand. The engineer's own shared-parameter file setting must be left exactly as it was afterwards, and running this twice must not duplicate anything.

Today this class holds a list of parameter definitions (All) with a name, GUID, spec, tooltip and optional categories, plus a Bound check and a Set that looks a parameter up by GUID. Set assumes the parameter already exists on the element. Nothing makes it exist, so on a new project every write by GUID comes back empty. The fix is an Ensure method that runs inside the caller's transaction. It collects the definitions that are not yet Bound and returns at once if that set is empty. For the rest, it creates or reuses a definition and inserts an instance binding.

Revit only creates shared parameters through a shared-parameter file. I point the application at our own FilePath, creating the folder and an empty file if they are missing, since Revit writes the header itself. I open that file, get or create the group, and restore SharedParametersFilename in a finally block so the engineer's setting survives even if something throws. Inside the group I look a definition up by GUID rather than by name, because the file may still hold it from an earlier project, possibly renamed. Only if no match exists do I create it, with the fixed GUID and the Tip as its description. A definition with no categories of its own binds to the member categories ETABS produces: structural columns, structural framing, floors and walls. I skip any category that is null or does not allow bound parameters. If Insert returns false, I try ReInsert, so that a binding which already exists gets its categories updated.

A test should check that a blank project ends up with every definition bound, under the expected GUIDs. It should also check that the previous SharedParametersFilename is restored, that a second run does nothing, and that a renamed entry already in the file is reused. Callers probably need to call Ensure before any Set; that still needs checking.